The survey tests cover staking a single point, but nothing checks the workflow where a surveyor picks the line to stake from a DXF drawing. On the line stakeout screen, the user can open the DXF background form, load a drawing, and tap a line on the map to make it the stake line. If the coordinate mapping (CAD X/Y versus survey north/east) or the hand-off back to the stakeout settings breaks, nothing in the suite notices. I want an end-to-end UI test that loads a small DXF, taps its line, and checks that the stake line matches the drawing.

The survey job tests already drive the screens through `Work<T>`, `Click`, `Answer<T>` and the `desktop` helper. The point-stake test ends by reading `Document.ProjectData.ListStore`. The line stakeout screen `ctlStakeSection` has a `btDXF_Click` handler that opens `frmDXF`. From that form the user loads a file through `MyFileDialog`, taps the map, and confirms. No test exercises that path, so I am adding one next to the existing survey test rather than building a separate fixture.

The main risk is the axis convention. CAD files put east in code 10 and north in code 20. The survey `XYH` uses `x` for north and `y` for east, and the test already reads `here.y` as a horizontal coordinate. So I write a minimal DXF containing one LINE entity. Its start is (here.y, here.x) in CAD terms and its end is 50 units further in CAD Y, which means it runs due north from where the simulator stands. If the loader swapped the axes, the line would land elsewhere and the tap would miss. I format the numbers with InvariantCulture so a comma decimal separator cannot corrupt the file. The file goes into a uniquely named temp file and is deleted in a `finally`.

The form is a singleton (`frmDXF.Instance`) that initializes on activation. I therefore start the button click without blocking and wait until the form is visible and its private `_inited` flag is true. Only after that do I touch `mapCE1`. The file dialog is modal, so I pre-register an answer through `Answer<MyFileDialog>`. The answer calls `Initialize`, sets the private `selectedFilePath` field by reflection, and clicks OK. Setting the field directly is simpler than navigating the dialog's file list.

For the tap, I convert the line's midpoint (here.x + 25 north, here.y east) to client pixels with `map.PosConvertor.ToClientPoint`. I offset it two pixels sideways so the test proves hit tolerance, not an exact-pixel hit. The tap is a real `desktop.Click` on the map rather than a direct call into the selection code, because the pick logic itself is what I want covered. I then wait for `dxf.SelectedLine`, cancel the form, and wait for the form to hide and for `Document.SurveySet.IsStakeLineDefined` to become true. This waiting also covers the case where the selection is applied asynchronously.

The assertions pin down the result. `StakingSection.Sections` must hold exactly one section. Its start `XA`/`YA` must equal here. Its `Length` must be 50 and its azimuth `aA` must be 0, meaning due north. `StakingPointLine.Xyh.x` must still be here.x. The test needs a `using` for `QUADATIA.UI.Controls`, where `MapCE` probably lives. Nothing else needs to change.